The locals in the CIT-8 (26) summing code carry names that hide which declaration field they hold. The rounded P_109 value is called P_107_rounded. The P_189, P_195, P_201 and P_207 group totals are called things like suma_108_do_114_rounded, and those names do not match the fields that are actually summed. This makes the P_208/P_209 and P_211/P_213/P_214 formulas hard to check against the form. Each local should be named after the field it fills, and the calculated output must stay exactly the same.

The method computes P_109 as P_107 minus P_108 (missing treated as 0), floors it at zero and rounds it half away from zero. It writes that to declaration.PozycjeSzczegolowe.P_109 and keeps it in a local named P_107_rounded. It then builds four group totals the same way. A ?? chain tests whether any member was entered. If one was, it sums all members with missing ones as 0. A negative result clears both the local and the output field. Those locals are called suma_108_do_114_rounded, suma_118_do_128_rounded, suma_129_do_136_rounded and suma_137_do_148_rounded, but they fill P_189, P_195, P_201 and P_207. The number ranges in those names do not match the fields being summed: the first chain starts at P_112, not P_108. It is unclear what those names were meant to describe. Read as written, they point a reviewer at the wrong positions.

This matters most in the later formulas. The P_208/P_209 condition reads "P_107_rounded + P_111 - suma_108_do_114_rounded", while the comment and the form describe it as P_109 + P_111 - P_189. P_211 is the sum of two suma_ locals, while the form defines it as P_201 + P_207. Checking these against the official field definitions means translating every name in my head, and a slip there could easily pass review. P_208, P_209, P_211, P_213 and P_214 are already locals named after their fields, so naming the rest the same way makes the method consistent with itself and with the "// P_189:" style headings above each block.

I'm choosing a plain rename over adding comments that map the old names to fields, or pulling each group into a helper. Comments would leave the confusing identifiers in the formulas. A helper would change structure I would then have to re-verify. A rename keeps every expression, every ?? chain, every GetValueOrDefault and every Math.Round call identical, so the behaviour cannot shift. The renamed locals cannot clash with the output properties, because those are reached through declaration.PozycjeSzczegolowe. I still need to confirm that the method has no existing local or parameter named P_109, P_189, P_195, P_201 or P_207 that would shadow or collide. The compiler will catch a duplicate, but a field or property of the same name on the enclosing class would silently be shadowed, so that needs a look.

Every use has to follow the rename. That covers the declarations, the HasValue checks, the reassignment to the full sum, the negative check that nulls the local and the field, and the ToString writes. It also covers the downstream reads in the P_208/P_209 condition and values, in P_211, and in the P_213/P_214 condition and values. Missing one would not compile, which helps. The surrounding comments already speak in field names, so they can stay as they are. The same kind of tidying is going on in the CIT-8 (25), (27) and (21) builders, where generic or misleading locals are being renamed. I'll keep this file to names only, to match.

No edge case should change. P_189 still stays empty when no member is entered. A negative group total is still nulled and counts as 0 in P_208/P_209 and P_211. P_211 is still always written, as "0" when both groups are empty. The int conversions on P_208, P_209, P_213 and P_214 keep their current conversion behaviour.

Tests should pin the current outputs so the rename is provably neutral. They should check P_109 for 1000.50 minus nothing giving 1001, and for 300 minus 500 giving 0. They should check that P_189 is empty with no inputs and cleared on a negative total. They should cover the loss example 1000 + 200 - 1500 producing P_209 = 300 with P_208 empty, and an exact zero going to P_208. They should also confirm that P_211 is "0" when both groups are empty, and cover the 1000 + 0 + 100 - 1500 case giving P_214 = 400.